The order form writes the minimum order value for free freight, 1700, as a bare number in three places: the check that triggers the "Será cobrado frete" warning, the warning text itself, and the freight acknowledgement line added to the order notes. The wholesale check writes its minimum pieces per model, 5, the same way. If the policy changes, a missed copy would let the warning, the check and the saved note disagree. Each threshold should be defined once, so the check, the message and the note always use the same figure.

Today the finalize path in PedidoForm compares totalLiquidoNormal against 1700m, and only when the order is not for representanteEspecial039, not freight-exempt by municipality, and not an inclusion, gift or special order. It then formats 1700m:C2 into the MessageBox text. Later, when building the notes lines, it formats 1700m:C2 again into "FRETE: REPRESENTANTE … CIENTE DA COBRANÇA DE FRETE POR PEDIDO INFERIOR A …". The wholesale check for TipoVendaCodigo "02" looks only at items with ContaComoModelo and tests QuantidadeTotal < 5. Nothing ties these copies together, so one edit could change the check but not the text the representative sees or the note that gets stored.

I'll give the form one named value for the freight minimum and one for the wholesale minimum, and use them in all of these places. Reading the amount from a config or settings service would be more flexible, but that adds loading and failure handling the form doesn't need now. A named constant fixes the drift risk with no behaviour change. This matches the other magic-number cleanups in the same pass: the comprador MaxLength, the IPI percentage and the PDF row heights. The comparisons stay strict "<", and the C2 formatting stays, so the output is the same as today.

One gap remains. The wholesale message text still says "menos de 5 peças" as literal words, so it can still drift from the threshold. It probably should be interpolated too, and it still needs a look. A test should pin the freight boundary: a total just below the minimum warns, and a total equal to it does not. It should also check that the note line prints the same formatted amount as the dialog. For wholesale, a ContaComoModelo item of 4 pieces should warn, and 5 pieces should not.